The ATProxyManager property that reports login state is misspelled IsLoggedId. That makes calls read wrongly and makes the property hard to find when searching. It should be renamed IsLoggedIn everywhere it is read, and the public name callers and tests use should change with it.

Today ATProxyManager exposes IsLoggedId, a static bool with a private setter. DoLogin sets it to user != null, Logout sets it false, and a comment in DoLogin refers to it by name. Callers read it in two places: the smart client manager checks !AuthDisabled && !IsLoggedId before calling Login, and the Dispose override calls Logout only when it is true. The login test asserts it false after a wrong password and true after a correct one. The problem is purely the name, so I am doing a straight rename rather than adding an alias property. An alias would keep the typo alive and would give the same state two public names.

Because the property is public, every reference has to move at once or the build breaks. That covers the declaration, both assignments, the comment, the two callers and the test assertions. Other references may exist elsewhere in the project and still need a search. Behaviour does not change. The existing test, now using IsLoggedIn, still pins it down: login state stays false after a rejected login and becomes true after a successful admin login.